When a played sentence has more than one group, for example two clauses joined by "but", the cards of the first group are scored again in every later group. The round score and the damage dealt come out too high. Each group should score only its own cards, and the scoring rules need tests that pin this down.

In the AtomManager scoring loop, a START atom that follows an end card closes the current group. When possibleChangeOfStarts is set, the loop adds ComputeScoreForAtoms(starters, enders) to the score, but it never empties those two lists. The next group therefore scores on top of the previous group's starters and enders, and the error grows with each connector. The fix is to clear starters and enders right after the closed group is scored, before the new START atom is added. I could allocate fresh lists instead, but clearing does the same job, provided ComputeScoreForAtoms keeps no reference to the lists. I still need to check that.

For RuleTests I want a small helper that says cards and returns ComputeCurrentRoundScoreForPlayer(0), plus one fact that pins the rules down. It should cover a single pair read from ScoreLookupTable, and several pairs in one group where the highest counts in full and the rest count half. It should cover two groups scored apart, a finisher adding to the last group, a half rounding up, and a trailing connector or an empty hand scoring 0. The match test also has to change: a round with two groups now deals 10, which leaves the opponent at 10 HP with the bar at 0.5.